On Linux, the check for another running copy of the server counts any process whose command line merely mentions the executable's path, such as a timeout or xvfb-run wrapper. A wrapped launch then sees a phantom copy. Only a process actually running the program should count.

Today I read /proc/<pid>/cmdline, split it on '\0', and add every argument that is not empty and does not start with "-" to paths. Relative arguments are resolved against the cwd link. So `timeout 120 mono /x/MarketVendasServer.exe` yields a path for the wrapper as well as for its mono child. The test harness now launches everything under coreutils' timeout, so this matters.

I want only the process's own program. That is argv[0], or for the Mono runtime the first argument after it that is not an option. I detect mono by Path.GetFileName(args[0]) starting with "mono", so mono-sgen and similar names also count. I skip argv[0] in that case and stop after the first accepted argument. A wrapper then contributes only its own binary. Mono options that take a separate value would be taken as the program, which probably needs a look. A test should start the server under timeout and check that the wrapper alone is not seen as a running copy.